A host application outside the library cannot start and drive the system control through public interfaces alone. It cannot get the model it asked for, and some members it needs are internal. The goal is a small console program that starts the library on the simulated instrument, sweeps channel 1, prints the results and exits cleanly.

Right now the system control keeps the model as m_NIVNAModel and exposes it only as NIVNAModel. The factory, though, works in terms of RENROTIXModel and hands its m_RENROTIXModel straight to the SystemControl constructor and to RcvrCalPortCollection. I want the factory to convert explicitly to MTEnum.NIVNAModel at those call sites. I also want the system control to return the model in the factory's terms by casting back. This relies on the two enums sharing their values, which I should note in the doc comment. I could add a second field instead, but that risks the two getting out of sync.

Once callers see the system control only through a public interface, every member that interface declares has to be public. So SuppressStatusMessage probably has to move from internal to public. The port loop compares a MTEnum.PortNumberEnum against Configuration.MaxPortsAvailableWithExtTestSetIntVal, and I'll cast the port to int so the comparison is plainly an int comparison. The upper bound stays exclusive. The TraceCollection passed to BasicChannelLimitController now needs a cast as well. A test should run the example on the default model and check that the model it prints matches the requested one. It should also check that the connector loop sets every port below the maximum.